The futures order-book orders-log model never gets any data. Parsing an incoming stream message for this table yields a record whose fields (replication id and revision, order id, session, client code, moment, status, action, instrument, direction, price, amounts, comment, broker fields, expiry date, initial moment and amount) are all left at their defaults. The stream parser is unusable for this table. Every field the message layout describes should land in the matching property. Tests also need a way to build a populated record straight from a list of field values.

Today the private SetValue in this orders-log model takes a StreamDataMessage and the field list, but its body is empty. The factory's documentation says it runs once per incoming stream message and always returns a new instance. Whatever it hands back, though, has no values filled in, because the one place meant to copy values out of the message does nothing. The class also exposes no way to build a record directly from a field list, so there is no light way to exercise the mapping.

The fix sits in SetValue. I walk the field list and switch on each FieldMessage's Name ("replID", "replRev", "replAct", "id_ord", "sess_id", "client_code", "moment" and so on through "init_amount"). For each name I read from the message at that field's Index with the typed getter that fits the property: GetLong for the replication fields, order ids and xstatus, GetInt for status, action, amounts and flags, GetString for codes and broker names, GetTime for the moments and expiry, and GetDouble for price. I pick an explicit switch over reflection or attribute lookup because the sibling ordlog models being filled in alongside this one use the same switch shape. It keeps each schema name next to its property and type. Names like "broker_to_telsavel" have to match the schema spelling exactly, so I copy them as they are.

Edge cases follow from the design. A name the switch doesn't know is simply skipped, so extra schema columns don't break parsing. A column missing from the layout leaves its property at the default. Reading by field.Index rather than by position means field order in the list doesn't matter. I also need to confirm that the property setters in this class really store values. In a related model the getters returned default and the setters were empty, and if that holds here too, the mapping would look correct but still produce nothing.

Besides SetValue, I add a public parameterless constructor and a constructor taking a List<FieldMessage>. The second one converts the fields with FieldMessage.ToMessage and runs them through the same SetValue, which mirrors what the Table14 and Table15 ordlog models get. The factory probably needs a look as well, so that it builds an instance, calls SetValue and returns the instance rather than anything unpopulated.

A test should build a field list covering every mapped name with distinct values, construct the model from it, and assert each property against the input: longs, ints, strings, times and the double price. It should also include an unrecognised field name to check that it is ignored, and leave one field out to check that its property stays at the default.